The PNG writer can only turn pixels into filtered, compressed rows. There is no way to get a complete PNG file from it. I want it to produce whole PNG files from grey, grey-with-alpha, RGB or RGBA pixels at 8 or 16 bits per sample. The picture's colour space has to travel with the file, either as sRGB or as its ICC profile. That way an exported image keeps its depth and colours when another program opens it, instead of being flattened or reinterpreted.

Right now the writer knows how to filter rows and compress them in bands of about a mebibyte, spread across processors. That output is exactly what an IDAT chunk holds, but nothing around it makes a file. So what's missing is the framing: the eight-byte signature, an IHDR, an optional colour-space chunk, the IDAT wrapping Compress's output, and an IEND. I'll build all of that in a MemoryStream and return the bytes. I'll route every chunk through the Chunk helper, which I'll check writes the length, type, data and CRC correctly.

IHDR needs width and height big-endian, then bit depth 8 or 16. The colour type comes from the channel count: 1 is grey (0), 2 is grey-alpha (4), 3 is RGB (2), and anything else falls to RGBA (6). That means callers must pass only 1 to 4 channels. Compression, filter and interlace all stay zero. Callers must hand over 16-bit samples already big-endian. I compute the row length with checked so a huge width overflows loudly rather than silently.

For colour, sRGB takes precedence and gets a single intent byte of 0. Otherwise a non-empty ICC profile goes into iCCP: a name, a zero terminator, method 0, then the zlib-compressed profile. I'll use a plain ZLibStream at Optimal for the profile rather than the banded Compress path, because profiles are small and not image rows. An empty profile counts as none, and PNG shouldn't carry both chunks anyway.

Tests should decode the result with a standard decoder for each channel count and both depths, and compare the pixels. They should also confirm the sRGB and iCCP choice, that the ICC inflates back to the input, and that every chunk's CRC checks. The export paths that will call this still need a look.